Changing the storey height in the floor setting panel updates the global wall height, but walls that are already drawn keep their old height. The walls should follow the new storey height. Low walls are the exception: they keep their own height.

Right now the handler clamps the input to 1–9999 mm, stores it in metres in DHConfig.WallHeight (2800 becomes 2.8) and calls CalcHouse. But each wall carries its own height, and the wall faces now build their quads from that value: the top is height minus half of WallHeight, measured from a centre at WallHeight / 2. So a rebuild probably still draws the old per-wall heights, and only the placement shifts. I could make the faces read DHConfig.WallHeight directly, but that would flatten low walls, which must keep their own height.

So before CalcHouse I walk DrawHouseUnit.Instance.allEdges and set height to the new value on every DHEdge whose WallType is not lowWall. The cast assumes every edge in that collection is a DHEdge. That is probably true, but it needs a look. I also still need to confirm that CalcHouse copies each wall's height onto its faces. A test should check three things. Entering 2800 gives ordinary walls a height of 2.8. A low wall keeps its height. Out-of-range input is clamped.